The event log record parser hard-codes its byte sizes: the four date bytes, and the three bytes per sensor entry. The same numbers appear in several places, and the expected record length is computed separately from the code that walks a record. If any of these drifts, records are parsed at the wrong offsets or rejected as the wrong length. The wanted outcome is that record layout sizes live in one place, with no change to how records parse.

Today the event log parser takes four bytes as the blank-record marker and copies those same four bytes as the date. For each sensor where IsInEventLog is true, it copies three bytes and advances the index by three. ExpectedRecordLength then adds three per such sensor, plus 4 and DURATION_LENGTH. The duration already uses named values (DURATION_INDEX, DURATION_LENGTH), but the date width and the per-sensor width are literals repeated across two methods. Nothing ties the parse loop to the length calculation. The sensor width really belongs to EventLogSensorRecord, whose Parse reads the status byte and then PEAK_BYTES of peak data.

I will use a DATE_LENGTH constant for the date and blank-check width. I will expose the sensor entry width as EventLogSensorRecord.SENSOR_RECORD_LENGTH so that the buffer size, the copy, the index step and the length sum all read the same value. I am not adding a local constant in the parser, because the sensor record type owns its layout. The calibration parser and the sensor record internals get the same treatment alongside. The values have to stay 4 and 3 so that behaviour does not change. The blank check still compares against all-0xFF bytes of date width. Tests should pin down the following: ExpectedRecordLength for configurations with zero, one and several event log sensors; an all-0xFF date parsing to null; and sensor entries being read at the right offsets in a multi-sensor record.